When an ExitState is serialized to JSON, the output holds only ExitState's own properties. Whichever oneOf variant it carries is dropped: ExitStateOneOf, or ExitStateOneOf1 through ExitStateOneOf8. Code that builds an ExitState from one variant and writes it back out, for example echoing a response or caching it, loses the data that actually describes the exit state. The serialized object should contain the fields of whichever variant is set, merged into the same JSON object alongside ExitState's own properties, so that the JSON round-trips meaningfully. The same gap exists in ExitTxStatus and should be fixed the same way.

Right now ExitStateJsonConverter.Write opens an object, calls WriteProperties for the ExitState itself, and closes the object. ExitState is a oneOf wrapper. It has internal constructors that each take one variant, ExitStateOneOf through ExitStateOneOf8, and a nullable public property for each variant. Write never looks at those properties, so the payload that matters, the variant, never reaches the output. Reading works because the converter tries each variant in turn, but writing is lossy.

The fix belongs inside Write, between WriteStartObject and the existing WriteProperties call. For each variant property that is non-null, I want its fields written into the same object. A oneOf is flattened in JSON, so I should not nest the variant under a property name.

The variant converters probably already expose a WriteProperties method that writes fields without opening or closing an object, which is what this needs; I should confirm that each ExitStateOneOfN converter has it. I need the converter instance registered in the options, so I look it up with jsonSerializerOptions.Converters.First(c => c.CanConvert(variant.GetType())) and cast it to the concrete converter type. That requires System.Linq in this file. I considered calling JsonSerializer.Serialize on the variant, but that would write a full nested object with its own braces, which is the wrong shape. Using the registered instance also respects any configuration the caller put on the options.

Some edge cases need checking. First throws if no matching converter is registered. That is acceptable only if the client's options setup always registers every variant converter, which I still need to check. Normally only one variant is set, because each constructor assigns exactly one, but the properties have public setters. If someone sets two, both sets of fields get written into the same object, and duplicate property names are possible. I'm not guarding against that here. I'm keeping the variant output before ExitState's own WriteProperties call, so the wrapper's fields come after the variant's.

The same omission exists in ExitTxStatusJsonConverter, which has five variants, ExitTxStatusOneOf through ExitTxStatusOneOf4, and it gets the identical treatment plus the Linq using. The ExitState model file, and related types like ExitTxOrigin, are being generated alongside this. I should probably check whether the other oneOf wrappers in the model share the gap, and whether their writers follow the same pattern.

A test should build an ExitState from each variant, serialize it with the client's configured options, and assert that the variant's fields appear at the top level of the resulting object. It should then deserialize that JSON and check that the same variant property is populated, which pins the round trip. A matching test for ExitTxStatus across its five variants is warranted. It is also worth a case with options that lack a variant converter, to document that serialization then throws rather than silently dropping data.